The job step editor form no longer matches the shared report, data-manager and UI libraries it is built on. Many of the members it calls, and the properties and events its designer code sets, have been renamed or moved in those libraries, so the form fails to compile. It needs to use the current library surface again. Picking a report or command, editing parameter formulas, filling the value-source tree and saving Process and Delivery steps should all behave as before. This form blocks the wider migration that other viewer and report code is going through.

Today the editor calls library members that no longer exist under those names. It refreshes connections through Events.RefreshReportConnections and reads connection lists from Functions.GetDefinedConnections. It uses the report tree's SelectedNode and SelectNode, a parameter's ValueSourceType, the delivery list's Delivery property, and Functions.SetWaitCursor. It finds filter items through Tools.GetParent and ParameterName, reads e.UsedButton from formula button events, and calls a family of FormsFunctions helpers: Select, Resolve, SetInitialSourceType, LoadAndMarkTree, LoadVariablesTree, AddDocumentColumns and AddJobColumns. The designer section sets spacing and auto-size properties and wires events that the parameter containers and the delivery list no longer expose. Across the board the library vocabulary has moved, much as the viewer's Global.HandleException became Errors.Handle.

Most of the work is a one-to-one mapping, and I want to keep it exactly that: change the name, keep the arguments and control flow. SelectedNode becomes SelectedItem, SelectNode becomes SelectItem and Delivery becomes DataSource, including the null check in the delivery fill. The spacing properties become HorizontalSpace, VerticalDistance and ItemAutoHeight, and OnlyDefaults becomes OnlyDefault. The formula events become ItemFormulaButtonClick and ItemFormulaPrepareAction, and SetWaitCursor moves to FormHelper. The using-clause helper becomes Functions.GetImports with the same boolean. Clearing a formula goes through LantaRio.Functions.ClearFunction, and the command parameter panel is filled by BReport.GlobalFunctions.ShowCommandParameters after Reset. I am not adding wrappers that keep the old names alive. The other files in this sweep are doing direct replacement, and a shim here would hide the next rename.

A few spots are not plain renames, and they deserve more care. The expression table used to be built from job.Document and the job. It is now built with AddParameterCollection over job.Parameters plus AddSourceOwnerData over the job, and the parameter tree is likewise loaded from job.Parameters instead of job.Document. I should check that what the resolver offers is still equivalent. The suggested text for a non-constant source now encloses the integer of ValueSource.Type and appends ValueSource.Data. The old code wrapped ValueSource.Value. So I need to confirm that this string matches how the tree marks its entries, or the current choice will not be highlighted. UpdateParameters loses its explicit true and -1, so the library defaults need a look to be sure validation is unchanged.

Event timing is another risk. ctnParameters_ItemLoaded now hangs off ItemCreating and reads the flag from e.Value where it used to read e.Properties. If ItemCreating fires before the control exists, anything the handler touches must already be there. Also, formulaControl.Text now needs a cast to Control, since the interface apparently no longer carries Text. The Resolve call becomes EditExpression and passes member.IMID in place of Identifier. The plain set call becomes formulaControl.SetValueSource.

Some things stay as they are. Delivery command parameters are still looked up with Command.Parameters.GetByName. Only the report parameter lookup becomes FindParameter. The conversion of JobParameter sources to Constant on save keeps its logic and only reads ValueSource in place of ValueSourceType. The new Command is built from ConnectionData.Type where it used Provider, and the comment about the connection being kept equal to Data.Connection still holds.

Beyond a clean build, a test should open a Process step and a Delivery step. Each step should load its report or command, show its parameters, and save without error. Each formula button action should open the right editor, and ClearFunction should reset the value. For a parameter bound to a non-constant source, the tree should mark the current choice. Removing job parameters should still turn the affected sources back into constants.